Map activity buttons for activities other than the cross-server training ground (aid 10001/10002) wrongly show as closed whenever the player's area level is 0. Only the training-ground activity should be blocked for low-level players, and other activities should keep their normal state.

In the branch that sets _frameState to ActState.CLOSE, the condition is written as (aid is 10001 or 10002) && elapsed > 48*3600 || GetPlayerAreaLevel() == 0. Because && binds tighter than ||, the area-level check stands on its own. Any activity reaching this branch, whatever its aid, is forced to CLOSE when the player's area level is 0. The comments make the intent clear: both the 48-hour cutoff and the zero-efficiency level rule belong to the cross-server training ground only.

The fix is to put the two time/level clauses in parentheses so the aid check gates both. I'm not reordering the branches or pulling the aid test into its own outer if, because that would change how earlier and later else-if cases match. A test should check three things. A non-training activity with area level 0 no longer closes. Aid 10001/10002 still closes at level 0 or after 48 hours. Aid 10001/10002 within 48 hours at a non-zero level does not take this branch.